Three actions that build a chain of points — the polyline/polygon construction, the spline construction, and the view-section cutting-line picker in the view source action — each handle clicked and typed points separately. Each one tracks whether the last point was typed and adds the point to the chain on its own. The behaviour is meant to be identical: a click or a typed point adds the point and keeps the input open for the next. Three copies invite drift. This should be one shared behaviour so that all three chain actions stay consistent.

Today each of the three actions keeps its own private typed flag, set from the SetGeoPointEx callback when didSnap equals KeyboardInput. Each also repeats the same three steps on a click: add the point to points, set BasePoint, and set pointInput.Fixed to false. In OnDone each checks typed && pointInput.Fixed, clears the flag, adds the point the same way and returns early, so the chain goes on instead of finishing. The spline already had a small private AddPoint. The polyline reused its OnMouseClick with a null view. ViewSourceAction inlined everything.

They all derive from the base that owns points and pointInput, so I'll move the flag and the logic there as protected helpers. NoteTyped records the snap mode, AddPoint(p) appends and reopens the input, and AddTypedPoint(p) returns true when a typed point fixed the input, after adding it. I pass the point in explicitly rather than reading it inside the helper, because the subclasses differ. Polyline and spline add their cached mousePoint. ViewSourceAction adds the clicked p on click and pointInput.Value on done. Keeping those sources exactly as they are keeps the behaviour unchanged.

The edge cases stay the same. A click-up on a non-fixed input adds nothing. Apart from NoteTyped, the typed flag is cleared only when a typed point is actually consumed. The polyline's duplicate-point rejection still happens before NoteTyped. ViewSourceAction sets the flag on any SetGeoPointEx call, as it did before. Tests should cover both paths in each action. A typed point followed by Done should grow the chain by one and leave the action running. A second Done with no new input should finish it. A click should append the point and set BasePoint.